When the web shop sync records a customer payment, the header row in tblDaryaft does not reliably carry the payment total. Only the detail lines add up to the amount. The receipt header's TotalPrice should equal the sum of its detail prices, so reports and the accounting screens that read the header show the correct amount.

The integration test already follows a synced order through several tables. It checks the transfer quantity, the pre-factor's AtfNo tag, the sum of tblDaryaftDetail.Price for the receipt and account (2000), and the resulting sale invoice. Nothing checks the receipt header, so a sync that writes detail rows but leaves TotalPrice unset or stale on tblDaryaft passes unnoticed. The sync code that inserts or updates the receipt probably has to set the header total from the amounts it writes to the details. That code still needs a look to see whether it inserts the header before the details, or updates it afterwards when payments are added.

For the test, I assert that TotalPrice for the same GDaryaftID equals 2000m, the same figure the detail sum gives. This ties header and details together in this scenario. Comparing against the literal keeps it consistent with the other assertions and avoids hiding a mismatch, which a header-versus-computed-sum query could do if both were wrong the same way.